The teach-scene controller is harder to read than it needs to be. Several throwaway local variables are used once and then dropped. The image component type is spelled out with its full namespace in some places, while the other UI types beside it are written short. The private method that clears the ad timers and the ad flag has a vague name that says nothing about what it resets. I'd like the class tidied so it reads consistently and the reset's purpose is clear from its name. Behaviour in the tutorial scene must not change.

Right now `ShowGuidance` and `ShowGameOverDialog` each fetch a button's child `Text` into a local (`GuidanceButtonText`, `GameOverText`), assign it once, and never use it again. Setup does the same with `StartGameButton`, used only to hook `StartGameScene` onto `onClick`. These locals are capitalized like types or fields, which makes them read oddly next to the `m`-prefixed members. Chaining the lookup straight into the assignment or `AddListener` call does the same work in one line and removes names that add nothing.

The method `MReset` sets `mAdsStartTime` and `mAdsEndTime` to 0 and sets `mCanPlayAds` to true. It is unclear what the "M" stands for. The name also suggests a general reset of the controller when it only touches ad state. I'll rename it `ResetAds` so callers say what they are doing. It is private, so the only callers are in this class: `StartGameScene` and `HandleFinishLoadA`. Both get the new name, and nothing outside the class can break. I still need to search the class for any other reference before renaming. I don't expect one, but a missed call would fail to compile rather than misbehave, so the compiler will catch it anyway.

In the finger-hint branches of the update logic, the button images are fetched with `GetComponent<UnityEngine.UI.Image>()`, yet the same file already uses `Text` and `Button` without qualification. That means `UnityEngine.UI` is almost certainly imported, so `Image` alone resolves to the same type. The one risk is ambiguity. If another namespace imported at the top of the file also declares an `Image`, the short name would stop compiling. I should check the using directives before making the switch. If there were a clash, the full name would have been necessary and I would leave it alone.

I considered going further and caching the two finger-button `Image` components in fields, since every hint branch calls `transform.Find("Image").GetComponent` up to three times per frame. That would be a real improvement, but it changes when the lookups happen and mixes a behavioural change into what should be a pure readability pass. I'd rather keep this change mechanical and do caching separately. The colour logic stays untouched. The `PingPong` on `changeColor`, the `+= 0.10f` step, and the branch that forces `temp.b = 1` all remain as they are. So do the existing comment about the single-finger case and the `leftPress`/`rightPress` checks.

Other small inconsistencies are also out of scope, such as `finishFirstPlay == true` and the mixed-language comments. Touching them would widen the review without helping readers of the parts I'm changing.

Since nothing observable should change, verification means confirming equivalence. The project must compile, which checks the `Image` resolution and the rename. In the tutorial scene, the guidance and game-over dialogs should still show their localized button labels from the `text_teach_guidanceBtn` and `text_teach_gameOverBtn` keys. Pressing the start button on the game-over dialog should still load `MainScene`, clearing the play-first flag when `finishFirstPlay` is true. Restarting through `HandleFinishLoadA` should still reset the ad timers, allow ads again, and fire the `Press_RestartButton` analytics event. The finger buttons should still pulse blue while a hint is active. If there is an existing play-mode test for the teach scene, it should pass without edits. If not, a small test could call the restart path after setting the ad fields and assert that they come back as 0, 0 and true.